The arcade 3vs3 AI deck-building lobby script pulls in many namespaces it never uses. Several of them no longer resolve, so the script fails to compile and blocks the build. Trim the imports down to what the class actually needs, with no change in behaviour.

ArcadeModeLobby_MakeDeck_Ai3vs3 derives from ArcadeModeLobby_Base and imports a long list of namespaces. These include Multiverse and its sub-namespaces, NSFoundation, Real, Stats, Swfa.Networking, Fenreto.CharSupport and Fenreto.DataSource.LowLatency. As far as I can tell, the class body relies only on UnityEngine, DG.Tweening, Fenreto, SystemData, the System namespaces and the static WWWResponse import. The others look like leftovers, and any that don't resolve are compile errors.

I'm removing the dead usings rather than adding stub namespaces to satisfy them, because stubs would only hide the dead references. Other scripts get the same cleanup. One edge case: a type might be found only through one of the dropped namespaces. I still need to grep the class for each type it uses. If something turns up, its namespace stays, or it gets a static import, the way Util is handled elsewhere. The test is that the project compiles cleanly and the 3vs3 deck screen behaves exactly as before.